When a row is selected in the calendar season grid, the season's start and end dates do not load into the date pickers correctly under Mono. Mono's DateTimePicker accepts Text only in its own custom format, so assigning a general date string fails or leaves the wrong date. The From and End pickers should show the stored season dates on both .NET and Mono. When a date is null, the picker should stay unchecked and show today, as it does now on .NET.

Today the row-loading code sets `Checked` on `dtpFromDate` and `dtpEndDate` from whether the grid cell is DBNull, then assigns `Text` from the cell's `ToString`. The DBNull test is applied to the result of `ToString`, which is never DBNull, so the fallback to `Date.MinValue` never fires. A null cell just produces an empty string. On .NET an empty Text leaves the picker at today. On Mono, Text must match the control's custom format, and an arbitrary date string does not, so the stored date is lost.

I would assign `Value` instead of `Text`. That avoids string parsing in the control entirely, and it is the same approach the discount form needs for its time pickers. I will guard with `IsDate` on the raw cell value. A real date goes through `CDate`, and anything else, including DBNull, falls back to `Now`. That matches what an empty Text gave on .NET, and it avoids `Date.MinValue`, which would probably fall below the picker's `MinDate` and throw. The `Checked` lines stay as they are, so a null date still leaves the picker unchecked.

`IIf` evaluates both branches, but reading the grid value twice is harmless here. A test should load a row with both dates set and check that each picker's Value equals the stored date. It should also load a row with null dates and check that the pickers are unchecked and show today, without throwing.